Date fields that the designer leaves untouched always carry a date, usually today's. In the project search panel this silently restricts the von/bis range, so a running project that neither starts nor ends today is not found by its number. Untouched date fields should start empty, and only fields that truly need a date should require one.

Today FenvitoDatePicker only becomes emptiable when a designer sets AllowEmpty. Otherwise the picker has no check box and always holds a value, so an untouched von or bis field probably feeds a date into the search query. I want emptiable to be the default, so the constructor sets AllowEmpty to true. Fields that must always have a date then opt out by setting it to false: the Beleg date in the booking module and the Intrastat von/bis pickers. Other places that rely on a value still need a look.

The setter also needs fixing. Now it only unchecks the picker when AllowEmpty is turned on and never re-checks it when it is turned off. Since the constructor now turns it on first, a later false would leave the picker unchecked with no check box to change that. Setting Checked to !value handles both directions. A test should load the project search panel with its date fields untouched and check that a project running from thirty days ago to thirty days ahead is found by its number.